Almost every reply handler in CRecvPacket starts with the same few lines. Each splits the reply on '&', reads the leading status, and calls ErrorProcess and bails out when it is non-zero. That copying is noisy, and one handler could easily get it wrong. The check should live in one place so every handler behaves the same.

Today PvpEnterProcess, PvpListProcess and PvpResultProcess, like the login, mail, friend, card, roulette and dungeon handlers, each do the same opening. They split recvText on '&' and convert field 0 to an int. If it is not zero they call ErrorProcess with it and return. I want one private helper next to ErrorProcess that does this. It returns the split fields on success and null once the error has been shown. Each handler then only tests for null. Returning null is the smallest shape that keeps every caller's early return. A try-style method with an out parameter would also work, but it is wordier at every call site.

The order has to stay the same. PvpListProcess and PvpResultProcess clear their isSendPvpPacket or isSendResultPacket flags before parsing, and MailRemoveProcess and MailGetItemProcess clear isRecvMailItem. Those flags must still be cleared on error, so they stay ahead of the call. A test should pin down two things. A non-zero status calls ErrorProcess exactly once and the handler touches no state. A zero status still hands over the same fields it did before.